When an existing Analysis 4 record is loaded, the code editor takes the record's own stored code as its input mask. This locks editing to that exact value and length, and it throws off the length check on save. The editor should use the configured Analysis 4 parameter mask. Row clicks in the grid also need to work again after save.

Right now, when the loaded DataSet has rows, the code assigns AN4_CODE to analys4_code.TextWithLiterals. It then also assigns that same code to analys4_code.Mask. The mask ends up being a literal copy of the code, so the editor is stuck on that one value. Its length tracks the current code rather than the configured format, and TopSave_Click compares against Mask.Length, so the check does not enforce the real format. I'll instead read the parameters through Analysis1_BL().GetParameters().GetMaster() and take PAR_ANALYSIS4_MSK. I'll map "!" to "L" and "^" to "l" so it matches the editor's mask syntax, presumably the same mapping used when a new record is set up, which still needs a look. I'll set the mask before TextWithLiterals so the text is formatted under the right mask. Using the Analysis1 business layer for parameters looks odd, but it probably returns the shared parameter master. It assumes at least one parameter row.

In the save path, after DisableFields and before BindData, the grid's client OnRowClick handler needs to be set to "RowClick". That way clicking a row still loads it after a save. A test should load an existing record and check that the mask equals the mapped parameter mask. It should also check that the save length check passes for a valid code and that row clicking works after saving.